Report pages currently build the client identity from the session cookies before the session is verified. When a cookie is missing or does not decrypt to a number, the page throws an exception. It should simply fail the session check and take the normal not-verified path. Users with stale or absent cookies should get ordinary session handling rather than an error that lands in the exception handler.

Inside the `CargarConfiguracionManagement() == 1` branch, this page constructs `Seven.DSS.Objects.Identidad` first. It runs `int.Parse` on the decrypted `UsuarioSesion` and `UsuarioDatos` values, and only afterwards calls `VerificarSesion` with page code 100201. An empty or malformed cookie therefore throws at `int.Parse` before the check ever runs. The check never gets a chance to return false, and control probably drops into the outer catch instead. The identity is only used once the session is valid anyway.

The fix is to move the `IdentidadCliente` construction inside the `if (VerificarSesion(...))` block, just before the cache lookup, which already parses `UsuarioSesion` there. I considered wrapping the parse in TryParse, but relocating the construction keeps the behaviour for valid sessions identical, and it is the smallest consistent edit. The sibling report pages follow the same pattern with their own codes (100203, 100008, 100106, 100105, 100102, 100101), so they need the same move. A stale comment describing the old throw-before-check behaviour also has to go where it appears. A test should feed a missing or non-numeric session cookie and assert that the not-verified path runs rather than the exception path. A second test should confirm that a valid session still builds the identity.